Two problems need fixing in the package-building code. First, splitting an address that contains some '\r' separators but fewer than sixteen segments fails with an error instead of giving values. Such an address should fill the parts it has and leave the rest empty. Second, when creating the ZIP archive fails, the user is not told: the message still says the package finished normally. If the ZIP option is checked, the unpacked working folder is then deleted, so the prepared files are lost. The user should see the failure, and the working folder should be kept.

GetAddressView splits the address on '\r'. When there is more than one segment, it reads the even positions 0 to 14 as values and the odd positions as their types, up to position 15. The summary says the text must then have at least sixteen segments. An address with two to fifteen segments therefore indexes past the end of the array and throws. I plan to pad the split array with empty strings up to sixteen entries whenever it has more than one but fewer than sixteen segments. That keeps the existing indexing as it is, instead of guarding each of the sixteen reads separately. A null address still gives all empty strings, and a single segment still counts as unstructured, so both cases behave as before. Arrays with sixteen or more entries are not touched. The padding relies on Concat and Enumerable.Repeat, so I still need to check that the file imports System.Linq. The summary also has to describe the new behaviour.

In the package-building method, any exception from the DotNetZip block is caught, written to Console.Error, and then dropped. After that, the check dialog runs and the "Формирование пакета завершено." message appears. When frm.cbZip.Checked is set, filedirname is deleted, even though the archive may not have been written. I plan to keep a zipOk flag that starts as true and is cleared in the catch, and to show a MessageBox with ex1.Message there. I could rethrow or return from the catch, but that would skip the cives check, and the existing comment says the check still runs after an archiving failure. A flag keeps that flow and only changes what the user sees and what gets deleted.

The final message then depends on the flag and says the package finished with errors when zipOk is false. The working folder is deleted only if the box is checked and zipOk is true. In check-only mode the flag is never cleared and the temporary folder is still removed, which matches what that mode already does. The comment inside the zip block, which says failures go only to stderr, has to change as well.

For tests, I want an address with, say, two segments to return its first value and type, with every later output empty, and no exception. The null and single-segment cases should still give empty strings. For archiving, a forced failure (for example a missing .sig file) should show the error box, produce the "with errors" final message, and leave filedirname on disk with cbZip checked.